When an error closes the progress dialog partway through building the homepage, the build does not stop. Only the Cancel button ends the run. Any way the dialog closes, including an error, should end the build, so the user sees one error dialog and no pages are produced.

Right now ProgressDialog sets btn_cancel_flg to 1 only inside btn_Cancel_Click, just before it calls Close(). The build loop probably polls that flag to decide whether to stop. If something else closes the dialog, such as error handling, the flag stays 0. The loop then probably keeps going and can raise more dialogs or write files. I could set the flag at each place that closes the dialog. It is more robust to set it once, in a FormClosed handler. That covers every close path: the button, error code, and the window's close box. The button handler then only needs to call Close().

The handler has to be wired in the designer file with FormClosed += ProgressDialog_FormClosed. The flag's comment should say it now means "closed" and not just "cancelled". The field name stays as it is, because callers probably read it.

A test should set up a project with several html_hs files and an empty file name, so an error occurs. After confirming, it should check that the only dialogs seen are "確認" and "エラー502" and that nothing is made.